In the CAM editor's graph view, whether a point can be dragged is decided by the wrong edit flag. The comment says a point may be dragged only if its acceleration is editable, but the code checks the Y flag. Points with locked acceleration can still be dragged, and points with editable acceleration but locked Y cannot. Dragging should follow the acceleration flag. While there, drop unused using directives from this file.

In the mouse handling, the code casts the hit object to ICAMPoint2. Drag is allowed when the cast fails or when tempPoint.IsYEditable is true. The comment right above it says the intent: objects without edit flags, or points whose acceleration is editable. Holding Shift gives selection only. So the check reads the position flag where it should read the acceleration flag. This looks like the same copy-paste pattern as the velocity graph, which also tests IsYEditable where IsVEditable belongs and gets the matching fix. The fix is to test IsAEditable. I keep the null check, so objects that are not ICAMPoint2 still drag as before. The Shift check and the ICAMPoint test inside stay unchanged.

Several using directives here look unused, including ErrorControl, GMCAMSegment, Resources, MessageService and CommandLine. I remove them, but I still need to confirm the file builds without them. A test should build a point with A editable and Y locked and check that it drags. It should also check that a point with A locked and Y editable does not drag, that a Shift click only selects, and that a non-ICAMPoint2 object is unaffected.